Opening the daily movement report from the main menu pops up a message about the dates before the form is usable, and the tax list opened from the menu can behave the same way. Both forms should open directly on their preset range (today for daily movement, the current month for taxes) with no message.

In the main form's menu handlers, day_movment and all_tax are shown first. Only afterwards do the handlers fill reng, date_from and date_to: today at both ends for day_movment, and for all_tax the first to the last day of the current month, with the last day from DaysInMonth. The new comment says the dates' Leave checks need the fields filled. So showing the form first probably gives a date box focus while it is still empty, and a Leave check on it fires and puts up a message before the preset values arrive. The fix is to set MdiParent and all three fields first and call Show last. I prefer this over softening the Leave checks, because those checks still guard what users type, and reordering touches only how the menu opens the forms.

A test should open daily movement from its menu item and assert that no message is raised and that both date fields parse to Date.Today. The tax form deserves the same check for the first and last day of the month.